The scroll bar thumb drawing code is hard to read because its local names don't follow the project's conventions. The locals `Value_`, `LargeChange` and `SliderWidth` are PascalCase or carry a trailing underscore, so they look like properties or fields. In the vertical case the thumb's length along the slot is still called `SliderWidth`, which misleads anyone reasoning about geometry there.

I want these locals to use ordinary camelCase names that say what they hold, with a height-named variable for the vertical thumb. Drawing behaviour must stay exactly as it is: same thumb size, offset, clamping and right-to-left placement.

Today the two drawing routines do the same thing along different axes. Each copies `scrollBar.Value` into `Value_` and `scrollBar.LargeChange` into `LargeChange`, forcing the latter to 1 if it is 0. It takes the slot as the bar's length minus two button lengths. The thumb length is the slot scaled by LargeChange over the range Maximum − Minimum + 1. The thumb is raised to 10 pixels when the slot is at least 10. When LargeChange equals the whole range the offset is zero, which avoids a zero divisor. Otherwise the offset is proportional to Value − Minimum over the remaining range, then clamped to between 0 and slot minus thumb. No thumb is drawn when the slot is under 10. In the horizontal case with RightToLeft.Yes, the thumb is placed from the right edge.

The problem is purely one of naming. `LargeChange` as a local shadows the look of the `scrollBar.LargeChange` property it was read from. A line like `LargeChange == scrollBar.Maximum - ...` reads as if it compared a member. `Value_` has an underscore suffix that exists only to dodge the same clash with `Value`. In the vertical routine, `SliderWidth` is used as the height of the destination rectangle, and it is subtracted from `lineSlotHeight`. So the name contradicts what the variable is.

I'll rename them to `value`, `largeChange` and `sliderWidth` in the horizontal routine, and to `value`, `largeChange` and `sliderHeight` in the vertical one. The slot variables are already called `lineSlotWidth` and `lineSlotHeight`, so this makes each thumb's name match its slot. I could factor both routines into one axis-agnostic helper, since the arithmetic is duplicated. But that changes structure and risks subtly altering the RTL branch or the order of integer operations. A rename keeps every expression's evaluation order and integer division exactly as it is, which is what I want for a readability fix. The existing comments already explain the arithmetic with worked examples, so they can stay.

Edge cases matter only in that none may move. I'll keep the zero-LargeChange guard, the `>= 10` threshold, the whole-range check that avoids dividing by zero, and both clamps. I'll keep them textually identical apart from the identifiers. I need to replace every use in each method, including the RTL rectangle expression and the final rectangle's width or height argument. A missed occurrence would either fail to compile or, worse, bind to something else. I'll check that `value` doesn't collide with anything in scope. These are ordinary methods rather than property setters, so it should be fine.

Other files are getting the same tidy-up, as meaningful names for scroll bar info structs, hit-test codes and bounds rectangles. Nothing outside these methods refers to their locals, so no callers need to change.

A test should pin the drawn thumb rectangle for a few configurations. The worked example of slot 100, LargeChange 10, range 0..99 should give thumb 10, and Value 45 should give offset 45. Other cases to cover are LargeChange equal to the full range (offset 0), LargeChange 0, a Value beyond Maximum − LargeChange + 1 (clamped), a slot under 10 (no thumb), and RTL placement. All of these should produce identical rectangles before and after the rename.